The XLSX reader's parsing methods check for empty elements through an opaque hash-named property on the reader, h9748f13f52254d06b6b93b097025d034, which only forwards to IsEmptyElement. Every "skip an empty element" guard across the reader classes reads as noise, and anyone maintaining the parsing code has to look up what the property means. The guards should read plainly in terms of whether the current element is empty. The meaningless alias should go away entirely, with no change in how any element is parsed, skipped or stored.

Almost every element-reading method in this reader class opens the same way. It checks h9748f13f52254d06b6b93b097025d034 on the reader, n65c08eeb356d4631af4f0639549f6a59. If that is true, it calls CreateFrom() to step past the element and returns before the child-reading loop. The property is declared in a region of hash-named members whose comment says each one stands for the member named in its body. Its getter returns IsEmptyElement and nothing else. So the guard already means "is the current element empty". The name just hides that, and why such a name exists at all is unclear.

The fix is to make callers ask IsEmptyElement directly and then delete the alias. Because the getter returns IsEmptyElement unchanged, this cannot alter behaviour. Each guard keeps its branch body exactly as it is. In this file that is always CreateFrom() followed by a bare return. The methods touched here include GetLastLine1, GetSetting3, SetWindowPos and TranslateTake, and the XML map, schema, map and data-binding readers. Attribute reads that happen before the guard, such as SelectionNamespaces, Namespace, PreserveFormat and DataBindingLoadMode, still happen first. That keeps empty elements carrying those attributes populated.

I could leave the alias in place and only rename call sites, or rename the property itself to something readable. Both would leave two names for one fact. The first also leaves a dead member that invites new uses. IsEmptyElement already exists and is what the alias returns, so removing the alias is the smallest honest change.

Removing the property is what forces the rest of the work. Every use across the reader's partial classes and helpers has to move in the same change, or the build fails. That covers the page setup reader, row and cell parsing on rowData, the drawing and VML shape readers, comments and authors, the sheet view and filter readers, and the globals reader that uses a field named reader. One guard in the globals reader differs: on an empty element it stores a TKeptXmlElement built from the reader instead of calling CreateFrom. It must keep that body and only change the condition. The two neighbouring hash members, l22fcea3608df4cefa2260ed536c0c4eb and j4694346c3809485abdcc90a755891d84, stay as they are for now. Before finishing I still need to search the whole project for any remaining reference to the old name, including files I have not opened yet.

For edge cases, the guard's position matters more than its name. It must still come after the attribute reads and before the first PopToken in each method except the row reader. In the row reader, PopToken is called before the empty check, and that order stays put. The cell path there returns TCellEntry.GetRouteData(curCol, xf_index) on an empty element, and the page setup path returns its freshly created TSheetPageSetup. Both return values must survive untouched.

Tests should pin down behaviour around self-closing elements. A workbook with self-closing versions of these elements should load exactly as before: a self-closing cell still yields an entry with its style index, and an empty xmlMap or schema keeps its attributes. An empty shape element should still be left out of the drawings, and the empty-element case in the globals reader should still keep its element on round-trip. A plain compile also confirms that no caller still refers to the deleted property.